The friend description panel no longer compiles. The friend data object and the config singletons it reads have been reworked: friend fields now use lowercase names, the avatar exposes an icon texture, and the team colour config has a new way to fetch a team's main colour. This panel still calls the old names. It needs to build again and to keep showing the same things it shows today: nickname, avatar tinted by team colour, rank name and icon, and the unfriend button and request state.

Right now the panel fills itself from a friend data record. It reads IsFriendAsInt, RequestStateAsInt, NickName, AvatarUID, TeamUID and Rank, along with FriendRequestStateAsInt. It takes Texture from the avatar it gets through AvatarsConfig.Instance.GetAvatarByUID, and when there is no team it falls back to TeamColorsConfig.Instance.GetTeamColorByTeam(Team.TEAM_2). Those members were renamed in the shared models. The data now carries friendStatus, state, nickname, avatarUID, teamColorUID and rank. Avatars expose IconTexture. The fallback colour comes from GetMainTeamColorData(Team.TEAM_2).color. Sibling screens such as LoadingScreen and SetupForm are moving to the same names, IconTexture and GetMainTeamColorData, so I should match them and not add shims that keep the old names alive.

I only rename here and keep the logic the same. isFriends is still true when the friend status is 1 or the request state is 0. isRequestToCurrent still checks the state field for 2, the friendship request state for 3, or the friend status for 2. isRequestFromCurrent still depends only on FriendRequestStateAsInt being 1, and that property is not renamed. A team colour UID of 0 still means using the TEAM_2 colour. The rank value still builds the key "Rank" plus the number, used for both the localization lookup and the texture resource. The material is still created only when missing and then reused for tinting. I need to check that the new fields have the same integer types and meanings as the old properties, especially state compared with RequestStateAsInt. I also need to check that IconTexture is the texture this panel should show and not a larger portrait.

Any other caller of the old friend-data names needs a look too, since they will break the same way. A test should build a friend record for each case: friend flag 1, request state 0, each of the three request-to-current conditions, and pending state 1. It should check that the unfriend button shows only in the friends cases. It should also check the nickname text and the rank key, and that teamColorUID 0 gives the TEAM_2 main colour while a non-zero UID gives the colour from GetTeamColorByUID.